Stage 30's ping-pong mover now gets an inner-position adjuster, but script execution order does not place it anywhere. Its Update may run before the movement it corrects, so the correction lags a frame or gets overwritten. It needs to run after those moves.

The ExecutionOrder dictionary sets the project's script execution order. TextData, SaveManager and the ad video component run first, then Preview at 5 and GameController at 10, then the HUD labels at 20. The doc comment explains each entry except AdVideoIronSource. Stage 30's PingPong generator is now getting a UnityGame.Utility.InnerAdjuster component. That component probably clamps or corrects the object's position after it has moved. If it has no entry, Unity runs it at the default order, which can come before the movement components. Its correction would then be stale or overwritten within the same frame.

I'll add InnerAdjuster at 30, later than everything listed, and extend the summary to say why. Putting it at 30 rather than 20 keeps it clear of the HUD group. It does not need any Awake or Start ordering. I still need to check that the PingPong mover's own Update runs at the default order or anything below 30. A test should confirm that InnerAdjuster's entry is 30 and sorts after GameController.